Leaving tutorial state 3 before any round has started crashes its teardown. The combat controller is never assigned in that case, so unsubscribing from its move-validation event throws. Teardown needs to finish cleanly whether or not a round ran, so the tutorial can exit without errors.

In TutorialState3.Destroy, after removing the NEW_ROUND_RESPONCE listeners, the code unconditionally does _combatController.CellToMoveValidationEvent -= OnCellToMoveValidationEvent. The existing comment already admits this throws when no round has run, because _combatController is still null. It is probably assigned in the new-round handlers. If the player leaves early, Destroy hits a null reference before it reaches base.Destroy(), so the base cleanup never happens either.

The fix is a plain null check around the unsubscribe. It keeps the existing order: the network listeners are removed first, the controller field is still nulled afterward, and base.Destroy() runs last. I'd avoid the null-conditional operator because Unity objects can have overloaded null semantics. An explicit != null also reads consistently with the rest of this code. I'll update the comment to describe the null case instead of the crash. A test should destroy the state without ever sending a new-round response and confirm that no exception is raised and that the base teardown still runs. A second case, after a round, should confirm the event handler is still detached.